The support page no longer compiles. It depends on a helper and service layer that is being taken out of the app: the analytics wrapper, the exposed-settings connection check, the live chat page, the messaging plugin with its contacts number, the splash-screen overlay pool and the FAQ page. It also relies on a XAML-generated constructor. The chat, call and FAQ buttons should keep working using only the platform APIs the app already ships with: analytics tracking, an internet check, the phone dialer and an in-app web page. The sibling pages are getting the same cleanup.

SupportPage is a partial ContentPage with the XamlCompilation attribute. Its constructor calls InitializeComponent and sets the iOS safe area twice. It then sets the background from the "sybefenInnerBg" resource, hides the navigation bar, wires the three button handlers, and gives btnPhone two indentation tabs followed by the translated "giveUs" text. The layout is already built in code, with the scroll view in row 3. But the named fields (scrollView, btnChat, btnPhone, btnFaq) come from the XAML side, and the handlers call types from ValdaVex.Services and ValdaVex.Helpers.Services. Those namespaces are going away, so the page stops building.

I declare the four fields myself and drop the XamlCompilation attribute, as I'm doing on SettingsPage, SignupPage, MorePage and CheckRatesPage. I also drop the two service usings. The iOSSpecific using becomes a static import of the iOSSpecific Page class, which probably lets the code-built layout call the safe-area setter directly. The old constructor goes. I still need to check that the background, the hidden navigation bar, the handler wiring and the phone button text are all applied elsewhere in the file. Without that, the buttons would do nothing.

For chat, I track a plain string event, "Support Page - Chat Button Clicked", through AppCenter Analytics instead of the enum-based wrapper. I replace the async connection check with Connectivity.NetworkAccess compared to NetworkAccess.Internet. The event is still recorded before the check, so an offline tap is still counted, and the page still only navigates when online. The destination becomes WebViewPage titled with AppResources.chatTitle. I could rebuild a dedicated chat page, but the web view page is the general in-app screen and keeps this page free of chat-specific types. The phone button opens PhoneDialer with Utils.User?.helpline in place of the contacts number. When there is no user, that passes null to the dialer, and I still need to check how PhoneDialer handles that.

The FAQ handler keeps its guard: scrollView is disabled before the push and re-enabled after it, so a second tap can't start another navigation. The splash overlay fade-in and fade-out around the push go, because that pool belongs to the removed layer. The push now goes to WebViewPage titled with btnFaq.Text, so the title follows whatever translated text the button shows. As before, an exception during the push would leave the scroll view disabled.

Tests should check three things. Chat pushes a page only when NetworkAccess is Internet, while the analytics event fires in both cases. The FAQ push carries the button's text as its title, and the scroll view is enabled again afterwards. The phone handler passes the user's helpline to the dialer. A build check should confirm nothing in the views still references the removed namespaces.